The role material effects misbehave. Switching back to the born materials compares the wrong arrays, so changed materials are not handled properly. Glow parts ("Guang" / "guang" / "Quad ") are hidden or kept depending on the owner's name instead of each renderer's own. The stored initial materials are not always cleared. Restoring after x-ray takes the wrong slots when no x-ray material was put in front. Effects should apply and restore cleanly per renderer.

When restoring born materials, the loop compares `initShaders[i][j]` with `bornMaterial[i][j]`. That compares a shader to a material, so it is never meaningful. The check should be `initMaterial[i][j] != bornMaterial[i][j]`, and only then should the shader be recorded and the instance destroyed. In the glow-hiding loop, `this.name.StartsWith("guang")` and `"Quad "` test the manager's own object, not each renderer. So either every renderer gets disabled or only those tagged "Guang" do. I'll test `renderers[i].name` instead, matching how `CompareTag` is already applied per renderer. Setting `initMaterial = null` sits inside the inner block, so on some paths it stays set. I'll move it to the end of the method so it always clears.

The x-ray restore reads `mats[j + 1]`. That assumes Init always put the x-ray material in front. A renderer that already had the x-ray shader, or had no extra slot added, keeps its originals from index 0. Offsetting by `mats.Length - newMats.Length` handles both cases. A test should use a body with x-ray prepended, a head already using the x-ray shader, and a weapon. It should pin that x-ray restores each renderer's original shaders and material count.